When a user answers a server notice by pressing one of its buttons, the answer never reaches the server. The other message handlers already report the user's response. Notice responses should be reported the same way, so the server learns which button each device chose.

Right now the two notice button handlers run their local work inside an empty try/catch and then stop. Nothing tells the server which answer was picked. The message handlers elsewhere already report a response by calling UpdateMessageResponse on the client `c` with a list of values. I plan to reuse that same call and the same shape instead of adding a new reporting path. The list is the message id in data[1], the device ID encrypted with TextEncryption.Encrypt under AppGlobal.GetPassword, the product ID, and a button code: "1" for the first button and "2" for the second.

The call is fire-and-forget, so the button stays responsive. I place it after the empty catch, so a failure in the local step doesn't stop the report. I should probably check how UpdateMessageResponse handles errors, because a fault in a discarded task would go unnoticed. A test should press each button on a notice and confirm that the server records the matching code for that message.